When the events already played leave no event that can come next, the game breaks instead of telling the player what went wrong. It should show the error screen saying no event can follow and asking to check the event data file. Choices should stay hidden.

Right now ContinueGame passes whatever FindNextEvent returns straight to DisplayEvent, so a null result probably fails inside the display code. FindNextEvent also picks a random event by indexing randomEvents with Random.Range(0, randomEvents.Count). With an empty list that index is out of range before any prerequisite check runs. In Game I null-check the result in ContinueGame and call ShowError with "No event can follow. Please check the event data file." I prefer that to making FindNextEvent invent a fallback, because an empty result points to bad event data. I also guard the random pick so an empty list gives null and its loop is skipped.

The test covers both ways of running dry. It marks events 2 through 7 as completed with 'r' in both passes and empties randomEvents in one. In the other pass it keeps only event 22, which waits on a left answer to event 2. After ContinueGame it asserts that errorScreen is shown, errorMessage matches exactly, and choices are hidden.